In the end-game screen, the local flag that decides whether to leave straight to the main lobby without offering an ad is named `isDoubleRewardActive`. That name reads as the opposite of what the flag means and misleads anyone working on the ad-offer flow. Give it a name that matches what it actually controls, with no change in behaviour.

The flag starts true. It is cleared only in the branch that is reached outside the tutorial, with positive soft money or experience and with no active notAd subscription. That is the branch where the code asks `GetAdState` for a rewarded video and hands leaving the screen over to that callback. When the flag is still true, the method calls `CheckLevelUp` and, if that returns false, `LoadMainLobby`. So true means "no ad offer, leave now". The current name suggests a double-reward state is active, which is close to the reverse. That invites a wrong edit, such as someone flipping the condition and then calling `LoadMainLobby` from both paths.

I am renaming it to `leaveWithoutAdOffer` and changing nothing else. The surrounding comments already describe it as the flag that skips the offer, so they stay accurate. It is a method-local variable, so only its declaration, its assignment and its check need updating. No test should change its outcome. An existing end-game flow test, if there is one, should still show the same lobby and level-up transitions in each branch.